Quitting a mission from the pause menu is counted as a win today: the results say success and the mission's stars get saved, because a mission is treated as won whenever no failure reason was recorded. Now that enemies keep arriving from the environment's spawn points, a win should mean every enemy is actually down and none is still to come. A support mission is the exception: it is won by holding out until the air strike ends it. Support missions also need their paths in place when the region loads. Without this, quitting hands out rewards that were never earned.

Right now FinishMission sets MissionResults.Success only from MissionResults.FailReason being ReasonType.None. A quit records no failure reason, so it falls through as success, the XP is granted and the stars earned are merged into the saved ones. The same check says nothing about whether enemies are left, which mattered less when no enemies were still to come. With the enemy manager bringing enemies in over time, and with Main ending the mission once the enemy manager reports itself cleared, "cleared" is the real win condition.

One option the code suggests is a new ReasonType for quitting, set by the pause menu. I would rather derive success from the mission's state: no fail reason, and either EnemyManager.IsCleared, or the mission is a support mission and the player is in bullet time. That covers every way a mission can end without each caller having to tag itself. Support missions end by the air strike while enemies may still be standing, so they need their own branch. The player control probably starts the strike only on a support mission once MissionTime passes airSupportTime, and that puts the player in bullet time, but I still need to check that bullet time is reliably set when the strike calls the end. A quit on a support mission before the strike leaves the player out of bullet time, so it fails as intended. A bullet-camera last kill still reads as cleared.

Support state needs an owner, so the mission manager keeps a support manager and loads the support path right after the environment is instantiated in LoadCurrentRegion, because the paths probably live in that environment. I still need to check that isSupport is set correctly, and reset for ordinary missions. Tests should pin down several cases. A quit gives Success false and three unearned stars. A rocket killing the last enemy ends the mission won. A support mission still wins through its air strike.